A schema element node's cached path steps (its plain XPath step and the local-name/namespace-uri step) are built in two places: when the node is created from the schema element, and again when the user renames the field. Each place has its own copy of the formatting rules. If one copy is changed, say to adjust quoting or the namespace condition, the other is easy to miss, and a renamed field would then carry different paths from a freshly loaded one. I want both paths to come from a single set of rules, with the generated paths left exactly as they are today.

The constructor handles an XmlSchemaElement by branching on whether QualifiedName.Namespace is empty. With no namespace it formats _extendedXPath as a local-name() step and _xpath as "/" plus element.Name. With a namespace it adds namespace-uri() to the step and uses QualifiedName.Name for both. The rename handler does the same work in a more compact form. It sets _xpath from form.FieldName, then picks between the two extended formats using the namespace of the underlying XmlSchemaElement. The rules match today, but they are written twice in different styles, so they can drift apart.

I'll move the formatting into one private method on the node that takes a name and a namespace and sets both fields. The constructor passes element.Name when the namespace is empty and QualifiedName.Name otherwise, and the rename handler passes form.FieldName. The name choice belongs to the caller, because the two call sites get their names from different sources. The namespace test belongs in the method, because it is the rule both sites share. I considered having the constructor always pass QualifiedName.Name. I'm not changing that: element.Name and QualifiedName.Name may not agree before the schema is compiled, and this is meant to be a pure consolidation. The order in the rename handler stays the same. Text is set first, then the paths, then the schema is saved, as the existing comment there describes.

Edge cases: an empty namespace must still produce the bare local-name() step, with no empty namespace-uri() test. The path-joining code that concatenates steps from the root down reads the same two fields, so it probably needs no change. A test should check both paths for a namespaced element and a non-namespaced one. It should also rename a namespaced field and confirm the new name appears in both paths while the namespace-uri() test is kept.